When the start date of the period on the form for same-type works on a parcel carries a time of day, a work done on that start day seems to be left out of the grid. Works on the first day of the period should count whatever hour the start date carries.

The form reads the start date from the dateTimePickerDebut picker, and buttonRafraichir fills gridViewTrvxMemeTypeMemePPC with the works matching the chosen type and parcel. Works are probably stored with a bare date, so comparing them against a start value that still holds its hour (say 9:00) puts a work dated that same day at midnight before the bound and drops it. I have not confirmed where the filter lives, but the likely fix is to compare on the date part of the start rather than the full timestamp. Only the test changes here, so the filtering code still needs a look.

The test should pin this exact case. It creates one work on jour, sets the start to jour.AddHours(9), picks the type and parcel idPpc, refreshes, and asserts the grid has exactly one row whose numTA is that work's Numero_tache_agricole.